The image drawing code spells out `System.Drawing.Drawing2D.MatrixOrder` and `System.Drawing.Drawing2D.SmoothingMode` in full, over and over, in its print-orientation and rotation logic. A few lines further on, the same code uses plain `MatrixOrder` and `InterpolationMode`. The long names make the dense rotate-and-translate branches hard to read and compare, and the mixed style looks careless. I want these references written in the short form the rest of the code already uses. Drawing and printing must behave exactly as before for every rotation and orientation. The same tidy-up is happening across the other drawing classes.

The transform code builds a `Matrix` `m1` for printing in several orientation branches. Each branch calls `RotateAt` about the remapped corner, then applies a `Translate` that depends on `Rotation`: 0, 90, 180 or 270, with no offset for any other value. Every one of those calls passes `System.Drawing.Drawing2D.MatrixOrder.Prepend`. The screen path does the same with `RotateAt(Rotation, new PointF(0, 0), ...)` followed by `Append` translations by `Image_width` and `Image_height`. The drawing setup sets `g.SmoothingMode` through the fully qualified enum as well.

The long form is not needed. In the same file, `m1.Translate(rectangle.X * CZoom.getZoom(), ...)` already uses `MatrixOrder.Append` unqualified, and `g.InterpolationMode = InterpolationMode.HighQualityBicubic` sits right beside the qualified `SmoothingMode` line. Both compile, so `System.Drawing.Drawing2D` must already be imported for this file. The qualification is just noise. It also hides the real content of each branch, which is the pair of offsets in the `Translate` calls, such as `x - height, y - width` against `x, y - width`. Those offsets are what a reader has to check against the comments about moving the rotated footprint back to the remapped corner.

I'll shorten the references, not add a `using` alias or pull the order into a local variable. Shortening matches the style the file already mixes in. It leaves every call site self-describing and changes nothing about which overload is chosen. A local such as `var order = MatrixOrder.Prepend` would save a bit more text, but it would make each call depend on a declaration elsewhere. It would also blur the places that deliberately use `Append` instead of `Prepend`, and mixing those up would silently break placement. So each call keeps its own enum member exactly as it is. Only the namespace prefix goes. The arguments, the switch structure and the cases without an offset all stay as they are.

The one thing to watch is name resolution. `g.SmoothingMode = SmoothingMode.AntiAlias` relies on C# resolving the right-hand `SmoothingMode` to the enum type, not to a member of the same name. If the containing class or its base declared its own `SmoothingMode` or `MatrixOrder` member, the short name could bind to that member instead. Since `MatrixOrder.Append` and `InterpolationMode` already resolve correctly here, this is probably fine. Still, I'll check that this class and its base have no member with those names before relying on it.

The same cleanup runs across the sibling classes. In those, `System.Drawing.Point`, `Pen`, `Color`, `Size`, `Bitmap`, `Graphics`, `ArrayList`, `ToolTip`, `Cursor` and `MouseEventArgs` lose their prefixes. Each of those files needs the matching `using` directives present. Any file that also pulls in `System.Windows` types could hit an ambiguous `Point` or `Size`, so each file needs a look for that. The serialized `Point` values in the line object must stay `System.Drawing.Point` so that stored data still loads.

Since nothing should change at runtime, the first check is that the project builds cleanly with no ambiguity errors. Beyond that, a useful test renders an image object at each `Rotation` value in each print-orientation branch, and in the screen path, before and after the change. It then compares the resulting matrix elements or output bitmaps for exact equality. That would catch any call whose enum member or order was changed by accident.